When a dropped image stays locked past the retry window, the move failure is thrown out of the file event handler, and the watching probably stops. Also, two files handled in the same tick get the same PDF name and one overwrites the other. A locked file should be reported and left in place while watching continues, and every converted file should get its own output PDF.

Right now the handler moves the dropped file into the work folder through RetryUtility.RetryAction with 10 and 500 as arguments. The comment says this means 11 tries, 500 ms apart, about 5 s in all, and that the last failure is thrown. Nothing in the handler catches that exception, so it leaves the event handler. That probably tears down the watching, or at least kills processing for no good reason. I'll wrap the retry in a try/catch, print the file path and the exception message to the console, and return. The file then stays where it was dropped. I'm not adding more retries or a queue here, because leaving the file alone is the least surprising outcome. The comment needs to say this too.

The target name is DateTime.Now.Ticks + ".pdf", so two events in the same tick collide. The work file already has a random name from Path.GetRandomFileName. Adding that name after the ticks, joined by an underscore, makes each output unique and keeps the time ordering. I'd rather do that than add a counter, since the random part is already there. A test should check that a locked file is left untouched and does not throw, and that two conversions close together produce two distinct PDFs.